The "NavigateFromNotification" message name is a raw string typed separately by the login flow, which sends it, and the notification handler, which subscribes to it. If either spelling drifts, the notification-opened navigation silently stops working. The wanted outcome is one shared definition that both sides use.

Right now the login view model navigates to "MainDashboard", waits briefly, and then sends "NavigateFromNotification" as a string literal through MessagingCenter. The app's notification handler subscribes and unsubscribes with the same literal, typed again. A typo on either side produces no error: the message just never arrives, and a complaint or pembimbing notification tapped from the background would not open its page. I am moving this key into a simaknext.Constants class, MCKey.NavigateFromNotification. The same pass also replaces the notification type strings and the "RALVEROMobileStudent" app code elsewhere. A constant keeps the behavior identical while giving the compiler one place to check.

In this file I only add the Constants using and swap the literal. The send order, the delay and the back-stack removal stay as they are. The constant's value probably needs to stay exactly "NavigateFromNotification". A test should check that a subscription made with the constant receives the send from the login flow.